The duel technique is covered only through the clumsy cutscene preview, where the player loses automatically. Nothing checks a duel actually played on the gamepad. Nothing confirms that the ready prompt registers a press and release, that repeating the opponent's stroke with the matching face button advances the move, or that meeting the final counter in a different area wins the duel. A win should also show the win indicator, end the technique phase and stop the direction. Coverage is wanted for that full played path so regressions in input handling or duel resolution are caught.

Right now the only duel test builds its whole scene inline inside one lambda passed to Play<DuelAct>("Duel", ...). That lambda sets up three skeletons dressed with every player and opponent animation name. It configures one round of two moves ending in a counter, at two seconds per move. It wires the high, middle and low prompts to North, West and South, creates the prepare and attack speech labels, parks an inactive endless score UI and adds one win/lose indicator. The test then sets clumsyCutscene to true and checks that the preview loses, completes the phase with "end", disables the act and finishes the handler exactly once.

I want a second test where the player really plays. It needs almost the same scene, so copying the lambda would double a long, fragile setup. The cleaner route is to lift it into a static helper that returns the Stage<DuelAct> and takes the clumsy flag as its only parameter. The existing test then calls it with clumsy true and keeps its assertions unchanged. Parameterising only what differs seems better than a shared base or fixture, because the rest of the file builds stages per test through Play.

The played duel needs one thing the preview never needed: a ready prompt. The existing setup leaves m_ReadyInteraction unset. Since the helper is shared, I'll wire the ready prompt to East there. The clumsy test should be indifferent to that, but I'll keep it passing to be sure.

For the new test, a small mapping from DuelAct.Areas to the gamepad button answers each area, mirroring the prompt wiring: High to North, Medium to West, anything else to South. A local Tap helper presses, waits two frames, releases and waits two more, so press and release land on separate frames. The flow goes like this. Start the direction and let a few frames pass. Show the ready prompt, assert it isn't clicked before input, tap East, assert IsReadyClicked, then hide it. After that, wait until the high prompt's InteractionController becomes active, which marks the player's turn after the opponent's demonstration.

Timing is the main risk, so I'll poll with frame caps rather than fixed waits. Those caps are 120 frames for the first opening, and 60 each for the move index to reach 1 and for the prompts to reopen. Hard frame counts would tie the test to animation lengths. The sequence is random, so the test reads m_Sequence from the act, asserts it has two entries, and taps the button for the first. For the counter it picks any area not equal to sequence[1], since breaking the counter means answering elsewhere.

The test should pin down several states. After the opening, m_PlayerTurn is true and m_CurrentMoveIndex is 0. After the first stroke the index is 1 and m_ResultVar is true. Right after the counter tap the handler has not completed yet. After settling, m_ResultVar stays true and m_CounteredImproperly is false. The indicator's m_WonIcon game object is active, the tech phase controller's completed var reads "end", the act is disabled, the handler has completed once, and no errors were logged. The gamepad device is removed in a finally block, as in the existing test.